When several tags are visible, the public-and-marketing consent choice is saved wrongly. A checked button is ignored unless it is the last one. The key that gets saved belongs to the first tag group, not to the group the user checked. The saved selection and its key should reflect whichever button the user actually selected.

The code flattens the button lists in _visibleButtonCache into publicAndMarketingButtonPressed. It takes LastOrDefault as pres and only saves when pres is selected. So if the user checks any button other than the final one, nothing is saved. Separately, pamcKey is simply the first key in the cache. With more than one tag, that key can belong to a group the user never touched. Both choices only work when there is a single button and a single group.

I'll pick pres as the first button with Selected true. I'll take pamcKey from the first cache entry whose value list contains a selected button, so the key and the button come from the same group. If nothing is selected, FirstOrDefault yields a default pair with a null Key. Pres is then null and the existing null and Selected check skips the save, so that null key is never used. If several groups have selections, the first selected one in cache order wins. That is probably acceptable here, but the ordering is only as stable as the dictionary's enumeration. A test should use two or more tags and check a non-last button in a non-first group. It should assert that the save happens and that the stored key matches that group. It should also check that nothing is saved when no button is selected.